The player movement controllers are off. Walking and running speeds are tuned to huge values (250/500) to cancel an extra time scaling. Holding Shift moves the player twice in a frame. Movetest keeps drifting after input stops. The jump can be repeated in midair. Movement should come out in real units per second, independent of frame rate.

Right now both Movetest and DeplacementCharacter pass moveDirection * deltaTime to CharacterController.SimpleMove. SimpleMove already treats its argument as a speed and handles time and gravity itself, so the extra factor means speed and speedRun have to be set to 250 and 500 in Program. Once the controllers pass the raw speed, these setup values should become 5 and 10, which are actual units per second. The 90 for speedRotate and the 20 for speedJump stay as they are, since rotation and Move still scale by deltaTime themselves.

Several related fixes belong in the same change. Movetest must reset moveDirection at the start of every Update, or it keeps moving when there is no input. DeplacementCharacter's walk branch must skip when Shift or Ctrl is held, so it stops moving twice. jump must be cleared after it fires, so it only comes back once the player is grounded again. Tests should set Host.FrameTime and check two things. Pressing W for 20 frames at 0.01 s should move the player about one unit in z. Holding Space should not let the player climb higher and higher.